The vision search page still tags its saved photos with the old photo-class names. Frames saved for improving the recognizer use Prediction, and the image captured during speech entry uses Voice. The photo-class names across the app are being unified: Selfie becomes Profile, RecipePhoto becomes Recipe, and similar renames. This page needs to match so it keeps compiling and keeps filing its photos under the new names. Nothing else about when or how photos are saved on this page should change.

This page calls PictureService.SavePhotoWithoutResize in four places. One is when search is cancelled with no item selected and a last frame exists. One is the periodic save gated by saveTimer, which is pushed out five seconds after each save. One is when an item is chosen and a last frame exists. The last is after speech entry, with the recognized text or "unknown". The first three pass PhotoClass.Prediction and the speech one passes PhotoClass.Voice. The enum is being renamed project-wide. Recipes move from RecipePhoto to Recipe, and the sync code now checks Profile instead of Selfie. So these old members are probably gone and this file would no longer build.

The fix is a straight rename: Prediction becomes Vision and Voice becomes Speech. I am not touching the save conditions, the labels ("unknown", newEntry.Text, result ?? "unknown"), or the timer logic. I can't rule out that photo filenames include the class name, as the sync filter's use of PhotoClass.Profile.ToString() hints. If so, photos saved from now on will carry the new names. Older photos saved under Prediction or Voice may need a look wherever photos are enumerated or uploaded by class.

Other references to Prediction or Voice elsewhere in the project still need checking. Tests should confirm that a cancelled search, a periodic save and an item selection each save under Vision, and that speech entry saves under Speech with the spoken text, or "unknown" when nothing is recognized.